The species form has to show, for each species in a shadow table, the codes it uses: the ASubO, form factor and bark factor group abbreviations, the yield table name, and the board foot and cubic foot rule names. The project database layer has no way to read species rows together with those codes, sorted by abbreviation, in a single query. The form needs that read.

The shadow-scoped reads in this repository return plain species rows. Each display code sits on a related entity: GroupSpeciesASubO, GroupSpeciesFormFactor, GroupSpeciesBarkFactor, Shadow1 for the yield table, RulesBoardFoot and RulesCubicFoot. If the form walked those navigations row by row, it would either lazy-load per species or need includes. I plan to project everything into FormsSpeciesRecord inside one query. The filter is ShadowId and the order is SpcsAbrv. Each code is guarded with a null check, so a species with no group or rule gets null. The form then falls back to the species' own hard code where there is no group. The board foot rule exposes Name while the cubic foot rule uses RuleName, so I pick each field deliberately.

I return the IQueryable-backed IEnumerable straight from getSet and do not materialise it. That leaves the caller to decide when to enumerate. A test should seed a shadow with two species, one linked to groups and rules and one with none. It should check the abbreviation order, that the linked codes are filled in, and that the unlinked ones are null. Under SQLite it should also confirm the null-conditional projection translates.